The scene loader tracks whether all levels are finished in a flag named `dothing`. The name says nothing, so the special-portal logic is hard to read. Give it a meaningful name, like the other scripts being cleaned up, without changing any behaviour.

Right now `Start` counts completed levels into `completedLevels`. When that reaches 3 it sets the private `dothing` flag. The collision handler has an `else if` branch that checks `isSpecial && dothing` and, on contact with an object tagged "Player", goes on with the special load. The flag really means "all three earlier levels are done", and `allLevelsCompleted` says that directly. I'm keeping the boolean rather than checking `completedLevels == 3` inside the collision branch. That keeps the count local to `Start` and the branch readable.

The field is private, so nothing outside this class can refer to it, and no serialized data depends on it. Other scripts get the same kind of rename at the same time (`bigTitties` to `isFinished`, `yes` to `isTurned`, `temp` to `completedLevels`). The `== 3` comparison and the Player tag check stay exactly as they are. A quick play-through is enough to check it: the special loader should still trigger only after three completed levels.